The update check reads the version list and release notes with a reader whose encoding looks like UTF-8 but is really the system default. This misleads readers and may draw a compiler or analyzer warning. The code should say plainly which encoding it uses, without changing behaviour.

In the update check, both StreamReader instances, one for Options.Instance.UpdateURL and one for updateInfoURL, get UTF8Encoding.Default as their encoding. Default is a static property defined on the base Encoding class. Reaching it through the derived UTF8Encoding type still returns the system's default ANSI encoding, not UTF-8. The name suggests a choice that isn't being made, and tools tend to flag static members accessed through a derived type.

I'll write Encoding.Default in both places. That keeps the decoding exactly as it is today, so updateLines splitting, the length check, and the 7000-character truncation of updateInfo all behave the same. Switching to Encoding.UTF8 would be the other obvious reading of the intent. But that changes how non-ASCII characters in the update files decode, so it needs a look at how those files are actually encoded. It doesn't belong in a cleanup. No test should change, since the decoded output is identical.